Three things in the main window misbehave. After the calendar is reset, the waiting window stays open. After a gift folder is loaded, the door control still shows the old cover and pictures instead of the gift's. During the step-by-step hint animation, the labels that are made visible often do not appear until the end. Each should look right as soon as it happens.

The hint animation makes each of `SemRegHinweis`'s labels visible and then calls `Thread.Sleep` on the UI thread. The paint messages for those labels sit in the queue until the whole sequence is over, so the intended staging is lost. I pump messages with `Application.DoEvents()` right before each long sleep. I am not rewriting this as a timer-driven state machine, which is cleaner but far more change for a short splash. `FileSetBackMe` runs the reset and presumably shows `Wartefenster` earlier. Nothing ever closes it, so I close it at the end of the method, after the settings are saved. This affects both callers: the calendar reset menu item and the gift folder load.

In the gift folder load path, the picture-set choice probably gets recorded as 2 only after `FileSetBackMe` has already rebuilt `PicAdKal`. The new control therefore reads the old value and loads the old set. Setting `intPictureSicherungGewählt = 2` before the call lets the rebuilt control pick up the gift's pictures in the same pass.

Tests should pin three things. After the reset, the waiting window keeps its message text and is disposed. After the gift load, the control's image matches the gold cover within JPEG tolerance. All 24 door bitmaps should also show the red gift pictures.